The code that rewrites the SIP Contact header and the request line of BYE, CANCEL and ACK messages is hard to follow. Its local variables are called `temp`, `temp2` and `tt`. A reader cannot tell which string is the whole Contact value, which is the URI with its parameters, which is the host and port, or that `tt` only holds the header separators for a moment. I want clear, descriptive names in these places so the address-rewriting logic can be reviewed and maintained. The messages the tunnel produces must stay exactly the same.

The Contact rewriting works like this. It reads `message.Headers["Contact"]` and splits it on '>'. It drops a leading '<' from the first piece, then splits that piece on ';' to separate the URI from its parameters. It splits the URI on '@' and then on ':' to get the host and port. If a `newContact` is worked out, it puts that into the '@' segment and joins the pieces back. It adds "<" or "<sip:" depending on whether the URI already starts with "sip:", and writes the result back by joining on '>'. The arrays that carry all of this are `temp` and `temp2`. `ips` and `ipAndPort` already have meaningful names, which makes the two vague ones stand out even more.

The BYE, CANCEL and ACK branches for a `Tunnel.TunnelTypes.Client` tunnel share one pattern. Each splits `ip` on ';' into the URI and its parameters, then splits the first element on ':'. It overwrites the last element with `originalContactPort`, joins the address back together, and adds "sip:" if it is missing. Next it saves `workMessage.Headers.Seperators` into `tt`, sets the separators to a single empty string, and writes the method header with a leading space. Finally it restores the saved separators. The save-and-restore is the part a reader is most likely to misread, because `tt` says nothing about what it holds.

This is purely a naming problem, so I only rename. In the Contact method, `temp` becomes `contactParts` because it is the Contact value split on '>', and `temp2` becomes `contactParams` because it is the URI split on ';' into the address plus its parameters. In the three request branches, `temp` becomes `uriParts`, `temp2` becomes `addressParts`, and `tt` becomes `savedSeparators`. Reusing one set of names across the three branches keeps them visibly parallel. Each set is declared inside its own `if` block, so the names cannot collide across the branches.

The duplication across BYE, CANCEL and ACK suggests pulling the rewrite into a shared helper that takes the method name. That would change the structure and is a bigger review than this task asks for. I leave it for a separate change. I also leave the unused `sender` local as it is. `Seperators` is misspelled, but it is a property on the headers type, not a local, so fixing it would reach into other code. I keep it.

Nothing outside this file needs to change, because every renamed identifier is a local variable. The separators must still be restored after the header write, and the renamed variable has to be the one used for both the save and the restore. The "sip:" checks, the '<' prefix, the split characters and the join characters must stay exactly as they are. Only the names change, not the order of operations or which array index is touched.

For checking, compiling is most of the work. Beyond that, a test should feed a Contact header with a '<…>' wrapper, a user part, parameters and a port, and confirm the rewritten header string is unchanged from current behaviour. It should do the same for one with no "sip:" prefix and no '@'. For the client tunnel path, BYE, CANCEL and ACK request lines should come out with the port replaced by `originalContactPort`. The headers' separators should be the same after the call as before it.